Serial-line tests leave it to each test to close the client connection it opens, using hand-written try/finally blocks. Some tests do this and others probably do not, so ports opened against the socat pseudo-terminals can stay open after a test. They are torn down in an unpredictable order relative to the fake instrument and socat. The test fixture should own the lifetime of every connection it hands out and close them all when it is disposed. Individual tests should then just use a connection without cleanup boilerplate, and no serial handle should leak between tests.

Right now `SerialLine.Connection()` creates a `SerialPortConnection`, connects it to `DevicePort` at 9600 and asserts that it is connected, then returns it and forgets about it. `Dispose()` only disposes `Instrument`, kills socat and waits for it to exit. So whoever calls `Connection()` has to dispose the result. The TLDMM2 test and the PM111Battery write/read test each wrap their assertions in a try/finally just to call `connection.Dispose()`. Any test that skips this pattern leaves a port open while socat is killed underneath it.

The cleaner ownership model is for the fixture to track what it creates. I'll keep a `List<SerialPortConnection>` in `SerialLine`, add each connection to it in `Connection()` after the connected assertion, and dispose them all at the start of `Dispose()`. Closing client connections first, then the instrument, then killing socat is the natural reverse of setup, and it avoids disposing a port whose pty has already vanished. A `using` block in each test would also work, but it keeps the burden on every test author. Centralising it removes the repeated try/finally, and tests that call `Connection()` more than once are covered automatically.

One edge case is a failing `Assert.True(connection.IsConnected)`. In that case the connection is never registered and never disposed. That matches today's behaviour, so I won't change the order here. Another question is whether a test disposes a connection itself and the fixture then disposes it again. `SerialPortConnection.Dispose` probably tolerates a second call, but that is worth a look. After this change, the tests I touch no longer dispose themselves, so only tests I haven't checked could hit it.

With the fixture owning cleanup, I can drop the try/finally in the TLDMM2 test and pass `line.Connection()` straight into the protocol constructor. In the PM111Battery test the local `connection` stays, because `WriteData` takes it as an argument, but its finally block goes. Other tests using `Connection()` should be checked for their own dispose calls so they can be simplified too. Nothing new needs a dedicated test. The existing serial tests already exercise the path, and they should keep passing when run one after another without port-busy or hang issues at teardown.